The note board's settings screen has no end-to-end test. Nothing checks that turning off greeting posts and comments on the options screen actually updates the stored note option flags for the user. Nothing checks that picking an access type through the bulk-visibility flow shows the confirmation popup, applies the change to existing notes and then shows the completion message. I want a test that drives this flow through the UI the way a player would, so that regressions in permission toggles or bulk visibility changes get caught.

The test class already drives the note UI through a GameRun with tap, wait and type commands, and it checks results both in server store state and in screen text. There are scenarios for posting, blocked posting and deletion. The blocked-posting test reads the popup under the note panel using an inline path string, "Note_Panel_Object/View_Note_Popup/Popup(Clone)". The settings screen, reached through NoteOptionButton, has no test at all.

I plan one new fact, SettingsPermissionsAndBulkVisibility. It opens the board as user 0 on the Timeline tab and taps into the option screen. From there it goes to the permit page, taps the greeting-off and comment-off buttons, and then checks that NoteOptionOf(1001) has both allow_note_post_flag and allow_comment_post_flag at 0. I compare the two as one uint array so a failure shows both values together. Next it backs out, opens the access-type page and picks AccessTypeButton3. A confirmation mentioning 非公開 should show in the panel popup. After confirming, a completion message ending in "に変更しました。" should appear, and note 1 in the store should have access_type 4. Button index 3 mapping to stored value 4 is my reading of the enum ordering and still needs a look before I rely on it. The expected message text, including the escaped \n, also needs checking against what the screen really renders.

This popup lives under the note panel, not at the root. So the shared Ok sequence, which refers to "Popup(Clone)" directly, would tap the wrong object. I will reuse Ok by replacing the popup name with the full panel path. That keeps one definition of the fade-confirm-fade sequence, and I don't need a second hard-coded copy.

Since the panel popup path is now used in two places, I will pull it into a PanelPopup constant next to Ok. I will also update the existing blocked-posting assertion to use it, so both tests refer to the same path. The options root path stays local to the new test because nothing else needs it.